The variable-range parsing code stores the chosen split token in a variable called `dash` and keeps the candidate tokens in `designsStringValues`. That is misleading, because the token is often "<=" or ">" rather than a dash. Rename them so the code reads correctly and is easier to maintain.

Right now the loop walks a list of candidate tokens, "-", "<=", ">=", "<", ">", and takes the first one that occurs exactly once in `variation`, counted with an escaped Regex. It stores that token in `dash`, then splits on it and switches on it. The comment above already calls it "the delimiter", but the name `dash` suggests only "-". The list name `designsStringValues` says nothing about what the list holds. A reader of the switch cases for "<=" or ">" has to translate the names in their head.

This is a pure rename: `dash` becomes `delimiter` and the list becomes `delimiters`. The Split call and the switch must use the new names. The list order, the exactly-once rule and the split behaviour stay the same, so the "10<=20" case and the "*-20" and "10-*" cases in the comment still hold. I want no behaviour change here, so existing tests of range parsing should pass unchanged. If coverage is thin, a test should confirm "10-20", "10<=20" and ">"-style variations still match as before.